The level map only offers the campaign and always starts the furthest open level. Players can't replay an earlier level, for example to finish a daily quest tied to it. Scouting (movement) levels in the Levels folder never appear on the map. The map should list every level, campaign first and then scouting, so an open one can be picked and started.

Today Campaign reads every file in Levels/ and parses each one with ReadLevel. It keeps only the ProgressLevel results, prepends the tutorial and orders by progressLevel. Any MovementLevel file is parsed and then thrown away, so the map can never point at a scouting level. The map will get one button per entry in menu.levels, and selection moves by index. So the array has to hold both kinds, with stable indices: campaign levels first, in progress order, then movement levels by stage. I parse the files once into an array and split it with OfType twice, rather than reading the folder again. Concat<BaseLevel> is needed because the two sequences have different element types.

Leaving the campaign first keeps the existing indexes of campaign levels, which the selection probably still relies on. Unknown level types remain dropped. A test should check that tapping the scouting button shows its name and that starting it loads the Movement scene. It should also check that a replayed earlier level completes its daily quest without changing LevelProgress.